Frm_FPCFSJ can only show its grid if a caller sets `param` before the form loads, because the class never assigns it itself. Callers should be able to pass the data table when they create the form, so the grid binds reliably on load.

Right now Frm_FPCFSJ has only a parameterless constructor that calls InitializeComponent. The Load handler sizes the ORDER_NO and TRUN columns and then reads `param`. If `param` has elements and `param[0]` is not null, it casts that element to DataTable and uses it as `dataSoure`. Nothing in this class ever assigns `param`, so whoever opens the form has to know to set it before Load runs. The existing comment even warns about this. That is fragile, and it is easy to end up with an unbound grid.

I'll add an overload that takes `object[] param`, chains to `this()` so InitializeComponent still runs, and stores the array. I'm choosing a constructor over a public setter so the data is guaranteed to be in place before Load. The parameterless constructor stays for existing callers and the designer. The comment can then be cut down to the empty-array and null-first-element cases, which still leave the grid unbound.

One edge case needs checking: passing a null array, or creating the form without arguments, may still fail at `param.Length` unless `param` is initialised elsewhere, so that needs a look. Other forms in the project are getting explicit parameterless constructors at the same time. Callers of this form probably also need updating to the new overload. A test should pin down that constructing with a DataTable in slot 0 binds that table on Load, and that an empty array leaves the grid unbound.